In the meter reading view, the swipe action for adding a new reading never shows or hides according to whether the item can be swiped. Its visibility should follow the item's swipable state, so users get the action only on eligible items.

The swipe item siAddReleveElement binds its command and command parameter correctly, but its IsVisibleProperty is bound to the path "IsSwippable", with a doubled "p". The property on the bound item is probably spelled IsSwipable. If so, that path resolves to nothing, the binding fails silently, and IsVisible keeps its default value. The action then always appears, whatever state the item is in. I still need to confirm the exact property name on the item's model before relying on this.

The fix is to correct the binding path to "IsSwipable". Renaming the model property to match the typo would spread the mistake, and a compiled or nameof-based binding would be a larger change than this view needs. Other bindings in the project may carry the same misspelling and deserve a quick search. A test, or a manual check, should show that the add-reading swipe item is hidden for an item whose IsSwipable is false and visible when it is true.